When owner groups are built, each owner's service list includes services where the owner is only a substitute. That skews the services attributed to the owner in the grouped rows. Only services the person actually owns should count, with substitute-only links left out.

Right now the projection over serviceOwners collects every entry in s.ServiceOwners into serviceIds, whatever its IsSubstitute flag is. The comment already says an earlier filter drops owners whose links are all substitutes. That filter only decides which owners appear, though. For an owner who stays because of at least one primary link, the substitute links still end up in serviceIds. Those ids then feed the per-owner Tasks filtering in GroupInRowModel, so the group shows work for services the person only covers.

The smallest fix is to filter on !ss.IsSubstitute inside the projection, before ToList. Filtering here means the rule applies in the query itself. Changing each downstream Tasks filter would scatter it. The comment should then say that substitute links do not count. An owner with mixed links should keep only its primary service ids. I should also check whether other owner views need the same rule. A test should give one owner a primary link and a substitute link. It should assert that only the primary service's tasks appear in that owner's group.